The project's forms still import Brabevex namespaces they no longer use, now that they are being moved onto the framework's revised form interfaces. The leftover imports clutter the files and may stop compiling once those namespaces change. Each form should import only what it actually uses.

This file is in the NotasFiscais Fronteira namespace. It imports Brabevex.Client.Component.Proxies, Brabevex.Client.Component.Compounds.Grids, Brabevex.Client.Controls, Brabevex.Client.Exceptions and Brabevex.Primitive alongside the framework namespaces it really relies on. Sibling forms are being moved onto the revised IFrmBrabevex interfaces. Those move to get-only, renamed members such as BrabevexFormLabelCtrl and BrabevexActionsCtrl, and to out parameters on ClosePre and Execute. As part of that work, their unused imports are also being removed. This file needs the same cleanup so it stays consistent with them and carries no references to namespaces that the newer framework may no longer provide.

I am removing only those five using directives and keeping the rest, including Brabevex.Collections, Brabevex.Client.Context, the Atomics, Compounds and Forms namespaces, and PelsaZa.OfficeManager.ControleCl. I still need to confirm that nothing in the body resolves a type through the removed namespaces, for example a grid type or an exception class, because the imports should go only if the body doesn't use them. There is no runtime behaviour to test here. The check is that the project builds cleanly against the updated framework with no unresolved type names in this file.